When a search folder's additional properties are copied from its parent folder, a property name the folder already has makes the copy go wrong instead of taking the parent's value. It should overwrite the existing value, the same way CopyAdditionalProperties behaves, so copying succeeds and stays consistent.

For the imSearchFolder case, the code walks parentFolder.AdditionalProperties and calls folder.AdditionalProperties.Add(ap.Name, ap.Value) for every entry. Then it calls folder.Update() if anything was copied. Nothing checks whether the target folder already has a property with that name. Add probably either fails on a duplicate or leaves two entries. Either way the result differs from CopyAdditionalProperties, which overwrites.

I'll check each name first with ContainsByName. If the name exists, I set its value through ItemByName(ap.Name).Value, and otherwise I fall back to Add. I could remove the old entry and re-add it, but setting the value in place is simpler and matches the overwrite semantics. profileToSave still becomes true for every copied property, so Update runs as before. A test should cover a folder that already holds one of the parent's property names and confirm it ends up with the parent's value and exactly one entry.